Forms registered with the UI form manager receive menu events, but not item events or form data events. As a result, their ItemEvent, FormDataEvent and PickerEvent overrides never run. Auto-managed forms also don't save or search when the user presses button "1".

Separately, when the add-on has exactly one event filter set, a newly registered form type is never added to the filters. That form's events then never arrive, and later forms of the same type don't retry.

Registered forms should receive their own item, picker and data events. Pressing "1" on an auto-managed form should save or search as configured.

Today the application-level item event handler forwards only the licence form's events. The UI class has no item-event dispatcher at all, and nothing handles SBOapp.FormDataEvent. Menu events already go through UI.SBOApp_MenuEvent to the registered form looked up in Forms.htForms. The clsSBOForms objects in that table define ItemEvent, FormDataEvent and PickerEvent, but nothing calls them, so a subclass that overrides them sees nothing. The AutoManage object attached to an auto-managed form is only exercised when code calls Save() directly; the user pressing the form's "1" button does nothing with it.

On top of that, the filter registration checks oFilters.Count > 1. With no filters set, every event already reaches the add-on, so skipping is correct. With exactly one filter set, though, the add-on is filtering and the new form type is silently left out. Because the key is still recorded in htEvents, no later form of that type retries. The condition should be Count > 0. That is the real cause of "events never arrive" once a single filter exists.

I'll mirror the menu-event pattern. A shared UI.SBOApp_ItemEvent takes FormUID and exits if the UID isn't in htForms; otherwise it hands pVal to the form's ItemEvent. The application-level handler in the other file then calls it after the licence and frmSelect checks. A Shared SBOapp_FormDataEvent handler forwards to UI.SBOApp_FormDataEvent, which looks the form up by BusinessObjectInfo.FormUID. Keeping the lookup in the UI class keeps htForms access in one place rather than spreading it across the event files. Both dispatchers catch exceptions and report them on the status bar with the routine's name, as the existing handlers do, so a fault in one form can't break the client's event loop.

Picker clicks need special handling. On et_PICKER_CLICKED with BeforeAction, I record PickerClicked plus the item UID, column UID and row on the form before calling PickerEvent. That way the form can still tell where the click came from when a later event arrives. The form's own ItemEvent runs first, though a cancel there does not stop PickerEvent from being called.

For auto-management, I act only when the form is AutoManaged, the event is BeforeAction on et_ITEM_PRESSED of item "1", and BubbleEvent is still True. That last check matters: if the form's handler already refused the press, saving anyway would be wrong. In add or update mode with AutoSave, a non-zero return from Save() sets BubbleEvent to False so the client doesn't proceed as if the save succeeded. It also shows LastErrorString and the company's last error description in the status bar. In find mode with AutoSearch, Search() runs. Other modes are left alone.

Tests should drive the client as a user would. On a table form with a "1" button, choosing menu 1282 (Créer), setting tLib and pressing "1" twice should produce codes up to 00000002. Editing tLib and pressing "1" again should then update the row shown. A test form that notes what it is handed should see its item events before the action, form data events after it, and picker clicks with their item, column and row. A failed save should leave the press cancelled. I also still need to check that the application's item-event handler really calls UI.SBOApp_ItemEvent, and that the filter change holds when exactly one filter exists.